In MainUIControl, the keyboard direction arrow code stores the computed rotation in a throwaway local, `_QuaternionResult`, and then assigns it. Other scripts have the same kind of clutter. Please tidy this into a direct assignment so the code reads cleanly, without changing how the arrow behaves.

Right now the arrow update builds a rotation with Quaternion.FromToRotation. It rotates from straight down (0,-1,0) to the vector made from the key sums, stores that in `_QuaternionResult`, and on the next line assigns it to `m_JoyStickScript.GetImgDirection.transform.rotation`. The local is used exactly once and adds nothing. Its leading-underscore name also doesn't match the surrounding style. I'll assign the FromToRotation result straight to the transform's rotation, keeping the same arguments. The tab inside `up + down	` is odd whitespace, but it is harmless, so I'll leave it.

The behaviour has to stay the same. With no key held the target vector is zero, and the arrow is hidden by the `isShowDirectionUI` check that follows. W+D should still give the 135-degree turn described in the comment. This is the same kind of cleanup as in the other scripts, where single-use temporaries and redundant ternaries or ToString calls get inlined. There's no logic to test here beyond confirming the arrow still points the same way for each key combination.